The slider controls and related views use throwaway local names such as tmp, tmp2 and bt for things that have a clear meaning: the first button, the button that raised the event, the minimum distance to a button, the transform the zone animates back from. Elsewhere, single-use locals (s, k, k2, c) only forward fixed values to a call. This makes the snapping and animation logic harder to read and review. Clean up these names and the redundant code across the slider and view code so intent is obvious. Behaviour must stay exactly as it is.

In this vertical slider, the Loaded-priority callback reads BtnCollection[0] into tmp and places the thumb 12 above it. ViewModelOnDateChanged casts the sender into tmp and aims the animation at its Y minus 12. The manipulation-completed logic stores the minimum distance in tmp, using a lambda parameter tmp2, then loops to find the first button within 1 of that minimum. Each of these values has a plain meaning, so I rename them firstButton, button and minDistance. The lambda parameter becomes button too, which matches the horizontal slider and the other slider files where the Min lambdas get the same rename. The arithmetic, the comparison with 1 and the break on the first match all stay as they are.

In the cleanup path, the condition casts Thumb.RenderTransform to TransformGroup and then compares the result with null. A direct cast either throws or gives back the same reference, so the null test means the same thing with or without the cast. I drop the cast from the condition only. The cast inside the block, which clears Children, stays, so a non-TransformGroup transform still throws there just as it does now. Swapping in an "as" cast would change that failure mode, and this is meant to be a no-behaviour-change pass, so I leave it alone.

The sibling edits follow the same pattern. In the horizontal slider, the literal 185 becomes Duration - RefreshRate. That keeps behaviour only if those members still evaluate to 185, which I need to confirm before relying on it. In the view, bt becomes translateBack, and the single-use locals around AnimateOpacity are inlined. Nothing here is new behaviour. A test should pin initial thumb placement, snapping to the nearest button and disposal with a null RenderTransform.